Some TVP probe property items, including the WCDMA RRC measurement report item, can only be built with an explicit on/off value. The BoolToEnumPropertyItemConverter attached to each of them creates items without arguments, so it cannot build them. They should be creatable that way and start disabled.

Today TvpModeReportsWcdmaProbeRrcMeasurementReportItem declares only a constructor that takes the enabled Boolean. Its TypeConverter attribute names BoolToEnumPropertyItemConverter over this same type, and that converter builds the item without arguments. So the converter cannot get an instance of this class, probably through a new() constraint or a reflection call that needs an argument-free constructor. Several sibling items for GSM mode and layer-3, DTP MTSI and WCDMA layer-1 probes have the same gap and need the same fix.

I will add a public parameterless constructor that chains to this(false). The probe id and trailing base flags then stay defined in one place, the bool constructor, and the argument-free path starts disabled. The summary saying only the bool constructor exists and that there is no off-by-default form no longer holds, so that wording needs a look. A test should check that the converter can produce this item and that an item built without arguments matches new TvpModeReportsWcdmaProbeRrcMeasurementReportItem(false).